On the menu screen, the little pixel steered with the arrow keys moves diagonally when you change direction. After you press Up and then Left, it keeps drifting upward. Each arrow key should move the pixel along its own axis only, so it stops sliding off at an angle.

Each branch of the arrow-key handler sets one component of pixelSpeed and pixelDirection and leaves the other component alone. Pressing Up sets pixelSpeed.Y to 70. A later Left sets pixelSpeed.X to 70 but never clears the Y speed, so the pixel goes on climbing while it moves sideways. The fix is to zero the other axis's speed in each branch: Left and Right clear pixelSpeed.Y, and Up and Down clear pixelSpeed.X. Resetting pixelDirection as well is unnecessary, because a zero speed on that axis already cancels whatever direction is left there. The final else branch with no key held is untouched.

A test should hold Up for a number of frames and check that only Y changed. It should then hold Left and assert that Y stays exactly where it was while X advances by the expected amount.